Editing an existing contract from the contact search screen does not save it reliably. When a user double-clicks a contract, changes a field such as the signing place and presses OK, the change should be stored. The contract should still have exactly its two parties, and the first party (甲方) should keep its bank account. If an ordinary edit drops or blanks that account, or adds extra party rows, payments later go wrong. The contract should save with the "保存成功！" message and leave the party data as it was.

The user's path is this. They search by client id in CRM_ContactSearchInfo, pick a row in xDataGridView1 and double-click it, which opens CRM_ContactUpdateInfo. That form shows the first party's name in txtHClientNameJ. After editing txtAddressSign, they press btnOk_Click. I still need to check how the update form loads the party rows and writes them back. The likely fault is that the save rebuilds CRM_ContractPartyInfo from form fields that were never filled in. That would blank 甲方's Accounts, or the rows could be inserted again instead of updated. Either way, an edit to an unrelated field damages the party data.

I'd rather fix the save so the party records it loaded are carried through unchanged unless the user actually edits them. The alternative is to patch the account value back in after the save, but that hides the problem and would miss the other party fields. The contract header update, with AddressSign on CRM_ContractInfo, should stay a plain update of the existing row, keyed by ID 1001 in the seed data.

The test needs to drive the real flow: log in, search client 10001, select the first row and double-click it. Inside the dialog it checks that the first party's name loaded as 丁贸易公司, sets the address to 北京 and confirms. It then asserts that the success message appeared and that AddressSign is 北京 in the database. It also checks that ContactID 1001 still has exactly two party rows, and that the 甲方 row's Accounts is still 6222000010001. The two-row check catches duplicates, and the account check catches blanking.